The left and bottom dimension rulers slide a little further left and down every time the drawing is redrawn, so after a few redraws they end up far from the shape. Each redraw should place them at the same fixed offset from the drawing's starting corner.

In DrawElement, leftRulerX and botRulerY are recomputed from their own previous values minus quoteDistance. Because they are fields and nothing resets them to startingX/startingY, every call shifts the rulers another quoteDistance outward. The offset keeps growing with each repaint, scale change or column selection. I intend the position to be a function of the origin, not of the last call, so I will compute leftRulerX as startingX minus quoteDistance and botRulerY as startingY minus quoteDistance. That makes the method idempotent. Another option would be to reset the fields back to startingX/startingY at the end of the method, but that is easier to break. It would also leave a wrong value if the method exits early.

I should check where startingX and startingY are set, and whether anything else reads leftRulerX or botRulerY and probably relied on the drifting value. A test should call DrawElement several times and check that both ruler fields stay at startingX/startingY minus quoteDistance after every call.